The notification mail throws when a listed monitor has never reported or has no next report deadline. A monitor that is new or was never reported still needs to appear in the mail, with empty date cells instead of the whole notification failing.

Right now FormatNotificationMailBody in NotificationService force-unwraps LastReported and NextReportDeadline with `!.Value` before formatting them as "yyyy-MM-dd HH:mm:ss". Its own comment says both must be set, or it throws. A monitor in Error state with info "new" and no dates therefore kills the whole mail body. I could skip such monitors or use a placeholder date, but skipping hides exactly the monitors that need attention, and a fake date would be misleading. Switching to null-conditional formatting (`?.ToString(...)`) gives an empty string inside the interpolation, which leaves the cell empty. The deadline cell keeps its nextReportDeadlineClass attribute. How that class comes out for a null deadline probably needs a check, because the test expects an empty class.

The test should build a Monitor with null dates and call FormatNotificationMailBody through INotificationService from the service provider. It should assert that the info cell, the empty date cell and `<td class=''></td>` appear in sequence, with carriage returns stripped so line endings don't matter.